Searching for a dong with the name box empty or holding only spaces breaks the postal-address lookup instead of telling the user what is wrong. It should show "동 이름을 입력하세요", put the cursor back in the name box and run no query.

At present dataview opens a DBCONN, trims t_dong.Text and takes its last character with Substring(lastChar.Length - 1, 1). A final 로 or 길 sends the search to the road-name table. The comment above that line says the text must hold at least one non-space character, but nothing enforces it. With an empty or all-space box the trimmed length is zero, the start index is -1, and Substring throws. I put the guard at the very top of dataview, before the connection is opened, so no connection is left hanging when the input is bad. The guard shows the message, focuses t_dong and returns. I then change the comment to state the precondition as something the method now ensures.

Going by the test, cmdInq_Click probably already shows the same message in at least one blank case. The test should prove that the empty box and the spaces-only box together show the message two times in total. After that, a real dong name should still fill dataGridView1.